Deleting a trainee feedback entry should make it disappear from the feedback list for that trainee's batch. Today nothing checks that feedback listed by batch and status leaves out deleted entries, so a removed complaint could keep showing to staff reviewing a batch. The list should hold only the remaining entries.

The feedback service offers Insert, Delete and a GetAll that takes a leading argument I leave null, a batch id and a feedback status id. A FeedbackTrainee points at an enrolment through TraineeBatchId, not at the batch, so listing by batch has to go through the enrolment. I still need to check two things in the service: whether Delete actually removes the entry or only marks it, and whether GetAll drops deleted rows while it filters by batch and status. If either falls short, the fix belongs in the service, not in the test.

The test builds the data through the Enrolments helpers: one round, one course, batch B1 and trainee T1 enrolled in it. It adds one FeedbackStatus, then inserts two entries for that enrolment with subjects "Lab" and "Fan", both created today, and deletes "Lab". Listing by the batch id and status id must then return exactly the subject "Fan". That pins the batch join through the enrolment, the status filter and the exclusion of the deleted entry in a single assertion. It goes next to the existing test that checks deleted records drop out of a search.